The parameters of the terminal event-forwarding methods have vague or misleading names: "first, second, third" for sensor changes, "value" for several unrelated integers, and "source" for the error's routine, though elsewhere source means the terminal. Anyone writing a handler cannot tell from the signature what each argument carries. The sibling event classes are getting descriptive names that match the event definitions. These methods should use the same names, so the terminal sink reads the same as the others. Argument order and forwarding behaviour must not change.

Each public method in this class checks whether its delegate field is set. If it is, the method forwards its arguments unchanged and returns; if not, the call does nothing. That stays exactly as it is. The only problem is the names. OnSensorChange takes "first, second, third". OnImage, OnTemplate and OnStandaloneAction each end with a parameter called "value". OnCard uses "cardType, cardValue, cardText". Those names describe nothing, and a handler author reading IntelliSense or the member docs learns nothing about what the integers mean.

OnError is worse. Its terminal parameter is "terminal" and its first string is "source". In every other event, though, the raising object is the source. Someone reading OnError would reasonably think "source" is the terminal. In fact it names the routine where the error happened.

I want these names to match the ones the sibling sinks are adopting for the same events. The single-terminal sink is moving to typedString, iButton, cardSerialNumber, cardContents, state/maskUp/maskDown, cardPort, image and direction. The capture sink is moving to pSensor, pId, pCode and pFingerIndex. So the raising terminal becomes "source" everywhere, and the error's origin becomes "routine". The rest are renamed to say what they carry:
- pOrigin for the image/template origin flag
- templateData and eventData for the VARIANT payloads
- format for the standalone action's trailing integer
- cardInput and pInput for the input objects
- pMessage for the log text

The odd prefixes like "p" are not my invention. They keep this class lined up with the other sinks, and a consistent vocabulary across the wrappers is worth more than polishing one class in isolation.

I am deliberately not touching the method bodies, the argument order, or the delegate fields. Reordering or adding a local copy of the delegate would turn a naming fix into a behaviour change. The OnTemplate doc comment mentions the parameter by name, so it has to say templateData, or the comment will point at a name that no longer exists. The other comments, about exceptions propagating as a failed HRESULT, releasing the picture promptly, and slow video handlers, stay valid as written.

The one way this can break callers is C# named arguments. Code that calls these methods with "terminal:" or "keys:" would stop compiling, although ordinary positional calls are unaffected. The COM side binds by position, so event delivery is unaffected. I still need to search the project for named-argument calls into this class. I also need to check whether the delegate types behind the m_On…Delegate fields declare their own parameter names. If they do, they should probably move to the same names so handler signatures match, but that belongs wherever those delegates are declared.

A test should pin down the behaviour around the rename:
- Reflect over each public On… method and assert its parameter names in order, so the agreed names cannot silently drift back.
- For each method, attach a delegate and confirm it receives the identical arguments in the same position. This matters for OnSensorChange and OnCard, where the new names imply a fixed meaning per slot.
- Confirm that calling any method with no handler attached returns without throwing.